When importing connections from a CSV file with a base group chosen, any row that has its own group value ends up in that group alone and ignores the base group. Rows listing several comma-separated groups lose it too. Every imported connection should sit under the chosen base group, with the row's group nested beneath it.

Right now SetGroup passes baseGroup to GetGroup as the fallback. If a row has no group value, the connection probably lands in the base group. If it has one, that value replaces the base group entirely. When several groups are listed, the first goes on connection.Group and each extra group goes on a clone, and none of them carry the base group. So the base group works only as a default, not as a root. I want it to be a prefix. GetGroup should fall back to an empty string, and each resulting group should be joined onto baseGroup with FileUtils.Combine. I'll guard a null baseGroup with an empty string, and apply the same combine to the clones so they match the first connection.

The edge case to watch is an empty group field. Splitting an empty string probably gives one empty element, not an empty array. In that case the connection gets Combine(baseGroup, ""), and I need to check that FileUtils.Combine returns the bare base group without a trailing separator. Tests should cover four cases: a row with no group, a row with one group, and a row with several groups, all with a base group set, plus a null base group.